The desktop client has no calendar. The Outlook sync already addresses a calendar module by name to ask whose calendar is shown and to add or remove appointments, but nothing answers it. The calendar should be a working screen and start module, so synced appointments actually land there.

Right now the calendar's module title, CALENDAR ("Calendar.Modules.Main"), and its action names, GET_USER_ID, ADD_CALENDAR and DELETE_CALENDAR, sit at the top of the file that also holds the account-sync event args in PELDEBEX.Client.Framework.Default.EventArgs. That suited a world where only the Outlook sync used them. The new calendar module base has to register handlers under those same action names and pass them on to the storage module. So the names should live in the shared framework file beside the PELDEBEX.Client.Config strings, not in a file that belongs to the sync's events. Copying them into the calendar code would let the two sides drift apart.

I move both classes whole. I keep the namespace PELDEBEX.Client.Framework.Default and the values as they are, so existing callers that import that namespace probably still compile. Alongside this, the shell lists "Calendar.Modules.Main" among its screens and handles ACTION_OPEN_ChildFormDisplay for the calendar. The startup list also creates the storage, calendar, main and note modules. A test should check that the constant values stay the same and that a sync's add, remove and user-id requests reach the storage.